The private `periods` field in LevelSelect, which counts how many whole waiting intervals have passed since the last energy anchor, has a vague name. Someone reading the energy-refill code can't tell what it means. I'd like it renamed so it clearly says it counts refill steps, with no change to how energy is calculated or stored.

At the moment `periods` is a private float set to Mathf.Floor of `seconds` divided by GAME_CONTROLLER.GlobalEnergyWaitingTime. When it is at least 1, Energy in PlayerPrefs is lowered by eCount times its integer value. After that the result is checked against maxEnergy minus startEnergy to decide whether to keep an anchor. The name "periods" says nothing about what the count is for. The nearby comment does explain that each period returns eCount energy, but the identifier on its own doesn't carry that meaning. I'm going with `refillSteps` because the value is exactly the number of refill steps applied at once.

This is a pure rename. The type stays float, and the floor, the `>= 1` check and the `(int)` cast all stay as they are, so behaviour can't change. The field is private, so nothing outside the class should refer to it, though I still want to search the rest of this file for other uses. No test behaviour should change: the existing energy-refill expectations, such as 700 s with a 300 s period giving 2 steps, should still hold as they are.